The Recepthantering recipe-display test builds its recipe on the sample product "1001" and expects that product's number and name "Bas vit" in the recipe grid. Other tests' batches draw down the sample products' stock, so this test's result depends on what ran before it and can flip between runs or orderings. The test should rest on a product of its own that starts with a known stock of 50. It should still check that the grid shows that product's number and the name "Bas vit", so the test passes the same way every time.

Today the display test inserts a low-stock product with bestpunkt 100 under a fresh key from Db.Unik. It then calls LaggTillRecept with the hard-coded "1001" as the first ingredient and asserts that grid cell (1,0) holds "1001" and cell (2,0) holds "Bas vit". The first column is asserted to be empty for that row. That column probably flags stock below the order point, so its value depends on how much of "1001" is left in stock. Since the tests' batches consume sample-product stock, "1001" can fall low and the assertion breaks for reasons that have nothing to do with this test.

I'd rather not reset or top up "1001" in the shared data, because that would fight with whatever else uses it. Instead I'll add a shared helper next to Oppna that inserts a fresh produktreg row named "Bas vit" as RAV with bestpunkt 0, and logs 50 units into LagerLogg under its own timestamp key. The helper returns the product number. Keeping the name "Bas vit" leaves the name assertion unchanged, and the cell (1,0) assertion compares against the returned number. I'm making it Friend Shared so other tests with the same problem can reuse it.

The helper calls Db.Unik twice in a row, once for "P" and once for "L", and the test also calls it for the recipe code and the low-stock product. With only 9 trailing timestamp characters, keys made close together, or rows kept from earlier runs, could collide. So Unik in the shared Db module needs to keep 15 characters. Whether 15 characters gives enough precision to tell apart calls made in the same instant still needs a look at gettimestamp. The test should pin down that a stocked ingredient shows the generated number, the name "Bas vit", an amount of 30.0 and an empty first column.